When a table model column has no identifier, getColumnName returns null. Callers then cannot tell a blank name from a column past the end. Unnamed columns should get spreadsheet-style names instead: A through Z, then AA, AB and onward.

In the abstract table model, getColumnName currently returns default(string), which is null. The subclass that holds columnIdentifiers returns null when it finds a null identifier. That means a null name means both "no name" and "no such column". I will implement the base method to build the name in spreadsheet style. The loop takes column % 26 as a letter, prepends it, then moves to column / 26 - 1 and stops once that value goes negative. This gives 0 → A, 25 → Z and 26 → AA without any special case.

The subclass should fall back to base.getColumnName(column) for a null identifier. The past-the-end check and the negative-index throw from elementAt stay as they are. The existing test needs updating to expect "B" for the null identifier at index 1, while index 3 still gives null and -1 still throws. It would also be worth pinning down 25, 26 and 701 directly on the base.